The checker's multi-edit for queue background action details, iudQBAdetails_Checker_multiEdit, has no test covering it when a list of several new actions is submitted. We need coverage confirming that each new action in the list is recorded exactly once, in order, and that the returned result reports the number of items processed. That keeps duplicate or skipped records from slipping through unnoticed.

The tests in this class already drive service endpoints through a MultiEdit helper and inspect the SQL captured by the backend stub in _b.SqlOutput. Nothing yet submits more than one QueueBackgroundActions element to iudQBAdetails_Checker_multiEdit, so a regression where the loop saves an item twice or drops one would go unnoticed. I am adding a test and leaving the service code alone.

The payload holds two new actions, both with QBA_ID 0 so they count as inserts, QBA_QM_ID 15 and 16, and the same QBA_WB_ID of 9, plus the user element. The test pins down three things: the call returns 200, with the body shown if it fails; the result element reads 2; and the @queueid values pulled from the captured SQL are exactly 15 then 16. Matching the full ordered sequence, not just checking that each value is present, catches both duplicates and reordering. Reusing the Wf namespace keeps the payload consistent with the other tests here.